The test for saving rates and packages in the reservation skins checks that the rate wizard lists the room types. It does not check which prices the wizard shows when it first opens. The wizard should open on the rack rate for today, with Standard at 1,000.00 and Suite at 1,800.00, before the user creates a new rate. Nothing pins that behaviour down at present, so a regression in the opening view would go unnoticed. The test should cover that first view and keep checking that a package and a new rate are saved with their prices.

At present RatesAndPackagesAreSavedWithTheirPrices opens a RateWizard and clicks NewButton. It names the rate Winter and only then fetches PricesGrid. It asserts that column 0 lists Standard and Suite. After that it puts an invalid price in for the suite and checks the error message, then saves. It checks the SdMonthRates rows and SdlCache.RateNames. Only at the end does it build a "Dinner, bed and breakfast" package through PackageWizard and check that IsPackage is true and the single product ID is 31. Nothing looks at the grid before NewButton, which is where the wizard shows the rack prices for today.

I want to assert that initial state. The grid should show "Standard:1,000.00" and "Suite:1,800.00", joining cell 0 and cell 1. The check has to come right after rates.Show() and before the click, so I move the PricesGrid lookup up there. The old check on room-type names alone becomes redundant, because the new one covers the names as well as the prices.

I also move the package section to the start of the test. Saving a package probably creates a new rate name. If it ran after the wizard was open, it could not change what the wizard first shows. Putting it first means that, if packages ever do affect the wizard's rate list or its default selection, the opening assertion runs in the more realistic state where a package already exists. It is only a reordering: the package assertions keep their values. The method name changes to PackagesAndRatesAreSavedWithTheirPrices so that it follows the new order.

Some points still need a look. The Suite price of 1,800 in the rack view has to match the seeded data, which the later SdMonthRates check also relies on when it expects "1800,". The second column's displayed values need to be formatted strings such as "1,000.00" and not raw decimals, because the assertion concatenates the values directly. Creating the package first must not add a row to the prices grid, since the grid rows are keyed by product type. The rest of the test, the invalid amount "abc" and the Winter saves, stays unchanged.